In the report link-expression parser, the flag that records whether the term just finished was negative is named as if it marked the first pass through the loop. The misspelled, misleading name makes the sign handling hard to follow and easy to break. Rename it so the name says what it holds. Parsing behaviour must stay exactly the same.

As the loop walks linkText, each time it is not reading links, the link so far is not an incomplete SET, and it meets a '-', '+' or ',', the flag firsttimearounnd takes the previous value of isnegative. Only after that does isnegative update for the next term; on a comma it stays as it is. Later, when a link is closed off, that flag is stored as the key of the KeyValuePair added to Select. So it carries the sign of the term that just ended, not anything about a first iteration. The misspelling adds to the confusion. I am renaming it to wasnegative, which matches what it holds and sits well beside isnegative and negativeSignFound.

This is a pure rename of a local variable, so nothing outside the method is affected. I change every read and write together: the declaration, the assignments in the three sign and comma branches, and the Select.Add call. That way no stale reference is left. The update order stays the same, with the flag captured before isnegative changes. A test should confirm that expressions mixing minus, plus and comma-separated link lists still produce the same boolean and string pairs in Select. That includes a comma carrying the current sign on to the next term.